BattleBehaviour has casts to int that do nothing: the skill-info setup loop and the fade-in alpha of the tutorial result window. They add noise and suggest a type conversion that isn't happening. Remove them without changing how the battle or the result dialog behaves.

The setup loop that resets `m_SkillInfoCnt` and `m_SkillInfoState` declares `ctg` as an int. Writing `(int)ctg` when indexing both arrays is therefore a no-op, and it makes a reader wonder whether `ctg` was once an enum. Indexing with `ctg` directly reads cleaner. I only drop the casts and leave the loop alone. Both arrays still have length 2, and the values stay 0 and -1.

The second spot is the alpha for the tutorial result UI. It passes `(int)m_Interval` to `libMath.VelocityFloat(0, 1, ..., 10)`. I believe `m_Interval` is already an int, so that cast is redundant too, but I still need to check its declaration. If it were a float, removing the cast would stop the truncation or pick a different `VelocityFloat` overload, and the fade would change. I also need to confirm which overload gets chosen. A useful check is that the result window's alpha at each interval step matches what it was before.